The flowchart grid's drag-and-drop state (dg_mouse) relies on PRDS and RENV1, constants whose names have nothing to do with mouse or drag state. Anyone changing those constants for their real purpose would silently break tool dragging from the palette. The drag-state values should stand on their own.

Right now dg_mouse works as a small state machine. Below PRDS means normal browsing. dg_cur_MouseEnter resets it to 1 in that range. Starting a drag from dg_cur at MousePT sets it to PRDS. The cell handler, on seeing exactly PRDS, moves it to RENV1 and clears the selection. FlowChart_CellMouseMove and the drop handler elsewhere treat anything at or above that threshold as "a tool is being dragged". So the drag logic depends on PRDS and RENV1 keeping their current numeric values, 10 and 11, even though they are probably register or environment identifiers. Adding a named drag-state enum would be cleaner, but the rest of the code, the comments and the other files also use PRDS here. So I write the literals directly, in every one of those places.

The threshold has to stay the same everywhere. The less-than-10 check, the equals-10 check, the greater-or-equal-10 drop test and the value 11 must all agree across files, or dragging onto separator rows stops working. The same cleanup applies to other borrowed constants: the mess_str indices, the ErrorType offset, the combo masks that used NumberOfRegTypes, and MAX_REG as the REG command base. A test should check three things. Dragging a palette tool highlights only odd separator rows. Releasing the button returns the grid to normal highlighting. Clicking a row still colors both cells LemonChiffon.